The log sink routes Fatal, Debug and Verbose events to Warn, and it drops exceptions on Fatal events. Fatal events should go to Error with their exception attached. Debug and Verbose events should go to Info. As things stand, the most severe failures lose their stack traces, and low-level chatter appears as warnings.

The sink renders the message first. It then checks only for exact equality with LogEventLevel.Error and LogEventLevel.Information, and anything else falls to PluginContext.Log.Warn. That means Fatal, Warning, Debug and Verbose all become Warn, and the exception is kept only for Error. I could add separate branches for Fatal, Debug and Verbose. Because the levels are ordered, it is simpler to compare with ranges: at or above Error goes to Error, and at or below Information goes to Info. That leaves only Warning for Warn. A Warning that carries an exception still loses the exception. I keep that behaviour, and I update the comment so it describes the routing accurately.

The existing test expects "WARN e" for a Fatal event with an exception, so it needs to change. I split it into two cases. The first is a Warning followed by a Debug call, which should produce "WARN d" then "INFO e", with no exception text after the Warning. The second is a Fatal event, which should produce "ERROR f" followed by the exception.